The end-to-end slip test registers a journal entry, reopens it with "前へ", edits it, and checks the edit history, but it only checks saved data. It never checks what the screens display. I want it to also confirm two things. The invoice-eligibility label on a detail row shows "適格" after reload. The history screen's grid shows the "変更" edit-state text. This would catch display-mapping regressions that data-only checks miss.

Today the test fills two lines on the UcSlipDetailNomal grid, registers them, and moves back with "前へ". It then checks that _id matches the registered id. After "修正" it opens the history form. There it asserts that dsJurnalHistory has exactly one J仕訳HistoryManager row with EditState == 2, and two J仕訳HeadHistory rows. None of this touches what the user actually sees. The invoice cell on the debit side is never set. Nothing checks that code values such as EditState 2 are turned into their display names.

After the first line I'll set gcNumCellKariInv on row 0 to 1. After "前へ", I'll assert that labelCellKariInvName on row 0 reads "適格". That covers both saving the flag and mapping it to a label on reload. I set the value after Line for row 0 and before row 1, so the second line's input doesn't overwrite it. On the history form I'll get gcMultiRowManager. I'll check that some row's labelCellEditStateName equals "変更". I scan every row rather than picking one index because the row order isn't something I want to depend on. It's probably worth confirming that value 1 really maps to "適格" in the lookup source.